On the character panel, tapping a worn piece opens its item tip, but the tip only describes the piece and has no way to take it off. Players can put gear on but cannot remove it back into the bag. The tip should offer a take-off button. Pressing it should empty the slot and put the piece into the bag.

Right now Equip_Click looks up the item at the tapped position and calls itemTipPanel.Init with it, and that is all it does. No buttons are set up on the tip, so it is purely informational. The bag's tips already get their actions through InitButton, which takes a dictionary of button name to handler method plus the target object. I'll use the same mechanism: an "UndressButton" entry that calls back into this component. Because the callback takes no arguments, I have to remember the tapped position in a field. When the handler runs, it passes that position to Global.mInterClient.UndressItem. I won't clear the slot locally. I'll let the server's reply drive the usual ChangeItem refresh so the panel and the bag stay consistent.

Once the slot empties, the refresh path clears mainTexture. If it keeps a stale material, the old icon could linger, so I also reset the material there. The test should open the character panel, tap a worn slot, and press UndressButton. It should then check that the worn position is empty and that the piece now sits in a bag position with the right type id.